The regression helper series no longer builds now that the chart layer runs on the WelleDor interop libraries. It still refers to ZendeNia for its draw style and child flags. It also calls SetAxis and UpdateTooltip with argument names those methods no longer have. Several of its usings point at namespaces it does not need. I want this series to compile against the current interop and the current DrawingSeries and ICS_Series APIs. It should keep its behaviour: hidden from the legend, not pickable, drawn as a regression over the parent's X and Y data, and on the parent's axis. The rest of the chart model is moving the same way.

Today the series builds its attribute list with "DrawStyle=" followed by the integer value of DrawStyle.RegressionDrawStyle. It stores a static IcsDrawStyle built from the same member and calls SetChildren with ChildFlags.Default, where both enums are aliased from BelreVo.Interop.ZendeNia. It then applies the parent's axis selection type and calls SetAxis with initOnly: false and autoAdjust: true. After wiring the children it calls UpdateTooltip(logError: false). None of that compiles against the current WelleDor interop or the current base-class signatures, so the fix is a migration, not a behaviour change.

I repoint the two aliases rather than switching to a bare using of the new namespace. DrawStyle comes from BelreVo.Interop.WelleDor and ChildFlags from BelreVo.Interop.WelleDorUnicode, matching how MedianSeries and DrawingSeries now import them. Keeping aliases avoids pulling a whole interop namespace into a file that needs two types. The regression style maps to DrawStyle.FC_DRAW_REGRESSION, and the no-flags child option maps to ChildFlags.CHILD_NO_FLAGS, the value MedianSeries also uses. Both the attribute string and the static InternalDrawStyle must use the same member so the chart object and the model agree.

For SetAxis, the current parameter names are forceRefresh and rawFdsChartValue. I keep the same positional values, false then true, and still need to confirm that rawFdsChartValue is the parameter that lets the axis take in the band extremes. The comment above the call still speaks of autoAdjust and should be brought in line. For the tooltip, DrawingSeries now takes a refreshChart flag: it always writes the tooltip attribute and raises a refresh event only when that flag is true. Passing false means no repaint at this point, which fits a setup step that runs before other changes. The comment about not logging errors no longer describes that parameter and should be revisited too.

The usings for ChartBasicObjects.Axis, ToolFactorySupport, ChartBasicObjects.DrawStyle, Plot.Data, Drawings.DrawStyle, the chart template DataModel and the DrawingConfigurationSection alias go away. Before that I should check that nothing in this file still depends on them. In particular, IcsDrawStyle and LineDrawStyleCategory must still resolve through the remaining namespaces, probably Model.Drawings. Other series and chart files need the same migration; the median series, the chart styling code and DrawingSeries itself are already moving alongside this one.

A test should pin down four things. First, the attribute list carries InLegend=False, SysPickable=False, AdjustAxes=True and a DrawStyle equal to the integer value of FC_DRAW_REGRESSION. Second, SetChildren receives three slots: empty, the parent's X name, then the parent's Y name, with CHILD_NO_FLAGS. Third, the axis and selection type come from the parent series. Fourth, refreshing the tooltip at that point raises no chart refresh event.